The report controllers have picked up awkward naming, and it makes them harder to read and review. A local variable is spelled `stateAPi`. Locals and constructor parameters carry a leading underscore, which we reserve for fields. One action method is named `GenerateCustolmerProfile`, even though it produces the entities report. The id-parsing expressions also contain a redundant `(string?)` cast on `UserId`. Please bring the naming in these controllers in line with normal C# conventions. Routes, service calls and runtime behaviour must stay exactly as they are.

In the service-locations controller, the report-generation action builds `stateAPi` by appending "StatesList.json" to `_configuration["ApiBaseUrl"]` and passes it to `GenerateReport`. The listing, rename and delete actions each use `Guid.TryParse((string?)UserId, out Guid _userID) ? _userID : Guid.Empty`, so an unparseable id still becomes Guid.Empty. The same pattern repeats in the service-category, KPI, network-request and entity controllers. In KPIController the constructor parameter is `_reportService` and a local is `_userId`. Both read like fields, and `_userId` sits right beside the `UserId` property, which it differs from by two characters. In the entity controller, the misspelled method `GenerateCustolmerProfile` sits behind the "generate-entities-Report" route.

I'll rename `stateAPi` to `stateApi`. I'll drop the underscore from the locals and out-variables, so they become `userId`. The KPI constructor parameter becomes `kPIService`, and the entity action becomes `GenerateEntitiesReport`. I'll remove the `(string?)` cast, probably because `UserId` already has a type that TryParse accepts. I still need to confirm its declared type on BaseController before relying on that. Each `out Guid userId` is scoped to a single method, so it won't collide with anything. The Guid.Empty fallback stays untouched, because behaviour must not move. I'm not adding a shared parsing helper here, since that would go beyond a naming cleanup.

The route attributes don't change, so HTTP clients are unaffected. Renaming the action method could still matter to anything that refers to it by name, such as link generation or tests. I need to search for `GenerateCustolmerProfile` before renaming it. Existing controller tests should pass unchanged. A useful check is that each rename, update and delete endpoint still passes Guid.Empty for a malformed UserId, and the parsed Guid for a valid one.